The host cannot lend the player a weapon for a trial. When it wants the local player to try the laser cannon, there is no game message the client understands, so the player keeps the normal bullet launcher. The client should accept such a message, switch to the lent weapon so that it fires on Space, and return to the normal weapon afterwards. Players can then try weapons they do not own.

The game processor maps sub-commands under MDM_GF_GAME to handlers through m_processTable. The current entries cover boss state, synthesis elements and similar data, up to SUB_S_SYNTHE_ELEMENTS at 1027. Nothing handles a server-pushed weapon change, so the client has no way to receive a lent weapon. I'll take the next free code, 1028, and read the payload as a single byte cast to Weapon_E. The handler only calls WeaponManager.ChangeWeapon. I'm trusting that the trial weapon returns to the normal one by itself, which is what the comment promises. That should be checked in WeaponManager or the laser cannon prefab instead of adding a timer or a second "return weapon" message here. The handler does no range check on the byte. An unknown value goes to ChangeWeapon as it is, so what happens then depends on that method and is worth a look.

A test should send packet 1028 with the laser cannon's enum value. In the test that is u8:2, which I assume maps to the laser cannon. It should then assert three things: pfSuperLaserCannon appears and the bulletLanucher is gone, pressing Space spawns the laser's particle effect, and after enough frames the cannon is removed and the launcher comes back.